The settings import in the gallery module is hard to follow because several local names say something other than what they hold. The flag that records whether the imported file comes from the current portal is named as if it were about exporting. The array of category ids uses the gallery name. The gallery InnerText string has a stray trailing letter. In another file, a region header names a bridge that has nothing to do with the template and widget handlers it groups. I want these names to describe what they hold, with import behaviour left exactly as it is, so the next person can read the import safely.

The import routine reads the ModuleSettings node and sets a boolean called btryExport. It is true only when the file's PortalGUID matches PortalSettings.GUID, and false when there is no PortalGUID. The comment above it already says what it means: category, gallery and permission ids only make sense inside the portal that exported them. The name "try export" says none of that. It reads like an export attempt during an import. The flag gates the whole block that restores categories and galleries, so a misleading name here invites someone to get the condition wrong. I'll rename it bSamePortal, which is what the comparison actually decides.

Inside that block, the Categories branch splits its text on "|" into an array named lstGalleryIDs. The Gallerys branch, right below, declares its own lstGalleryIDs. They live in separate if-scopes, so it compiles, but at a glance the category list looks like it is fed gallery ids. I'll rename the first one lstCategoryIDs and update its foreach. The gallery array keeps its name, and its source string sxmlGallerysr becomes sxmlGallerys. I'm not touching the node names "Categories" and "Gallerys". They are XML element names in exported files, and renaming them would break import of files that already exist, so the odd spelling stays.

I considered folding the two near-identical split-and-join loops into a helper. They differ on purpose, though: categories start with a leading comma, as in ",3,8,", and galleries start empty. Merging them means threading that difference through a parameter, and that is a behaviour-sensitive change beyond a rename. The region header in the other file, now called CollectionServiceBridge Associated Event handlers, becomes Template And Widget Selection Event handlers, which matches the template-select handlers under it. All of these are names local to the method, or region text, so no callers change. I still need to check that nothing else in this method refers to btryExport or the old sxmlGallerysr, since a missed reference would fail the build rather than misbehave quietly.

Because nothing should change in behaviour, the tests should pin down the current results. A file whose PortalGUID matches should fill tbSelectedCategories as a comma-wrapped list and tbSelectedGalleries as a list with no leading comma. A mismatched or missing PortalGUID should leave both untouched. Doubled or trailing "|" separators should still produce no empty entries.